The shared enum in CyriRen.Atlas6.Common.PCL stops at sqloffsetend. It is missing members that the AX (071) and OLAP (079) server service libraries refer to. Because of that, those libraries cannot build against the common library. The enum needs the extra members, and no existing member may change its ordinal.

Right now the enum ends at NextX, Offset, sqloffsetstart and sqloffsetend. The AX library expects members like FirstRowsOnly, IgnoreFilter, the PostUploadMss group, IgnoreForeignKeysAndConstraints, the query record-count pair and Reserved4. The OLAP library expects RowCount. I won't reorder the enum or put these in alphabetical places. The values are probably serialized or compared by ordinal, since a sibling enum carries a warning that no existing ordinal may move. So I append after sqloffsetend, add the missing trailing comma, and mark each block with a comment naming the library that uses it. The same appending pattern is happening in the data-source-type, server-type and query-type enums.

Tests should check two things. The members that already exist must keep their old ordinals. The new names must resolve so the AX and OLAP code compiles. The OLAP query tests, which build a ServerQuery and run it through the hosted service or straight through the MDX generator, cover this path end to end.